The field in LoadData that holds an item's cook time is named `gtri`. The name says nothing about what it stores, so anyone reading the loader or TimerCook has to trace the code to understand it. It should have a descriptive name, and behaviour should stay exactly the same.

LoadDataUpgrade runs a query and loops over the reader. On each row it writes column 2 into the private int `gtri`, and TimerCook calls LoadDataUpgrade(id, index) and then returns that field. The value is a cook time, but the name gives no hint of that, so I am renaming it to `cookTime`. That covers the declaration, the assignment in the read loop, the return in TimerCook, and the comment above the assignment. The field is private, so the rename should stay inside this class, though I'll still search the project for stray references.

I am deliberately keeping behaviour unchanged. The comment notes that the field keeps its last value when no row matches, so TimerCook can return another item's cook time. That is a separate bug and needs its own fix. Here the comment only needs the new name. A check should confirm that TimerCook returns the same values as before for existing ids.